On the purchase receipt form, a loaded record shows its measuring unit as a number, typically 0, instead of the stored unit text. Clicking the find button does nothing at all. Both should work: the real unit should appear, and find should open the receipt lookup.

When a record loads, the code passes adsSrc.Rows(0).Item("measunit") through Val. That only makes sense for numbers. A unit such as a word becomes 0, so the field shows the wrong value, and anything that reads measunit.Text later would probably get that wrong value too. The field is text, so I use Trim instead, which keeps the value and drops padding. pkngunit sits right beside it and still needs a look to see how it is read. Separately, cmdViewUnInvoiced_Click holds the find logic: it switches to TabPage1 and clears the selection flag before the dialog opens. But it has no Handles clause, so nothing calls it. Adding Handles cmdFind.Click wires it to the button without moving the logic.

The form-test fixture can queue an answer for the pick list. A test should load a receipt whose unit is text and check that measunit.Text matches it. A second test should click cmdFind and confirm that the lookup opens, with Esc ("") leaving the form unchanged.